Calculated formula results are rounded to even on midpoints, so a value exactly halfway between two steps can come out one digit low (6.125 becomes 6.12). Lab users expect conventional half-up rounding, giving 6.13 both on screen and in testresult.

When a procedure has PDC_RESULTROUND set to "Y", the calculation calls Math.Round with PDN_RESULTROUND digits and no midpoint mode. That defaults to banker's rounding, so midpoint values round to the even digit. This differs from what lab staff do by hand and from most lab report conventions. The fix is to pass MidpointRounding.AwayFromZero. I am keeping the rounded double as the single value behind both TSN_RESULT and the invariant-culture TSC_RESULT text so the two cannot drift apart. I am not rounding the formatted string instead. Negative results also round away from zero, which is the symmetric behaviour people expect. Only exact binary midpoints change. Values like 6.125 are exact in a double, but some decimal midpoints may not be, and those are outside this fix.

The current test expects "9", which is a whole number and never reaches a midpoint, so it cannot catch this. The S4/RAT1 fixture probably needs to change so the formula yields a two-decimal midpoint such as 6.125, with RAT1 rounding to 2 places. I need to check that fixture. The test should then assert "6.13" both from Calculate and from TSN_RESULT concatenated with TSC_ENTERED 'Y' in testresult.